The scenes built for the player miss several objects that the game's scripts expect to find, so missions, daily gifts, statistics, settings switches, cloud save and the net-worth display can't be exercised end to end. Some references stay empty and some objects sit in the wrong place. For example, the mission finish buttons aren't inside their missions, there are fewer gift days than the gift script uses, and the statistics panel isn't where the menu shows it. The scenes should mirror the real layout closely enough that these jobs run through the player and can be checked by path.

Right now the scene builder wires the main HUD texts and the menu's main, help and credits panels. Everything else it builds is only roughly hierarchical. The net-worth component gets a target but no panel. The help and credits panels have no titles for the labels script. SettingsMenu has none of its switch images. The snow and fireworks managers have no button image. The cloud-save panel has no text. The daily gift panel gets seven bare Button children. The missions panel gets three missions plus three "Finish" objects as their siblings. The statistics panel is a separate hidden panel named StatsPanel. Any script that touches one of these unassigned fields, or that looks for a child under a mission or gift day, probably fails or shows nothing.

The underlying need is that the player scenes should match the real hierarchy, not just hold enough objects to load. I want tests to address things like Canvas/MissionsPanel/Mission1/Finish, Canvas/HUD/MissionsIcon/Image/Text or Canvas/DailyGiftPanel/1/Tick. For that, each finish button has to live inside its mission, and each gift day needs its own Text and Tick. To keep the field wiring honest, I build the mission list first, then derive the labels' missionBtns array from it with Array.ConvertAll, creating each Finish inactive under its mission. I don't create a separate Many of finish buttons, which would drift from the missions they belong to. The statistics panel moves under the menu's Main panel as "Stats", because that is where MenuButtons opens it. The 25 stat lines then sit under Canvas/Actions/Menu/Main/Stats.

For the gift panel I go to ten days. Each day starts with a non-interactable Button, so only the gift script unlocks a day, and it gets a Text and an inactive Tick. A HUD DailyGiftIcon, wired as giftImage, has an inactive Image child holding a Text for the pending-day badge. The missions icon follows the same shape. The cloud-save panel gets a Text child wired as its text.

Settings get a Settings container under Main. Each of Music, Sound, BlacksmithControl and Notifications is a row whose object feeds the matching image field on SettingsMenu and a Label child for the labels script. A table of name, image field and label key keeps the four rows uniform. Snow and Fireworks buttons sit in the same container and feed buttonImage on their managers. The managers themselves need a look too. SnowParticlesManager has to fetch its ParticleSystem in Start, and SettingsMenu's restore coroutine should bring saved snow back alongside fireworks. Otherwise the new button does nothing after a reload.

The net-worth object gets a Panel child. I also move it to a local position of (0, -60, 0), probably so it starts away from its HUD target and its movement toward it is observable instead of already finished.

Tests should pin these down. After a mission becomes completable, its Finish is active and the missions icon reads "1". Completing it hides the finish button and the badge. A day-2 gift press is refused at first. After a claim, day 1's Tick shows and the gift badge hides. Faking yesterday's claim day makes the icon read "2" and day 2 interactable. The stats panel shows "Taps" and its saved value after a reboot.